Across the LevelNNNObstacles scripts, the camera-reset code in Start is cluttered with leftover temporaries and chained assignments that are written once and never read. They make a simple "set the camera's local y to 0" hard to follow. The cleanup should keep behaviour exactly as it is.

In Level176Obstacles, Start copies gameCamera.transform.localPosition into vector3 and sets y through a chain, vector3.y = localPositionY = 0. It then writes the copy back through a second chain into localPosition. Neither localPositionY nor localPosition is read afterwards, so they are dead stores. They only obscure the real pattern: copy the struct, edit y, assign it back. The existing comment already explains that pattern. Other level scripts carry the same noise under different names, and each needs the same treatment.

I keep the copy-edit-write-back shape. Setting transform.localPosition.y directly does not compile, and folding it into a new Vector3 built from x, 0 and z would be a larger rewrite than this cleanup needs. I just drop the unused locals, set vector3.y to 0, and assign vector3 back. x and z still keep their current values. The zoom target of 8.91 and useTimer = false stay as they are. A check would confirm that after Start the camera's local y is 0 and x and z are unchanged.